The section-divider comments in the customer page's string-key class cite internal documents and rule numbers that a reader of the code cannot follow or check: "rule 11", app.md, fev.md's "Visible ×2", 000001.md, "matrix §Q6, error.go:51", DECISIONMATRIX.md C1 and VISION.md. The other localisation key classes are being cleaned of the same kind of citation. These comments should explain the design intent in their own words, with every reference removed, so they stay meaningful and accurate wherever the code is read. The keys and their resource ids must not change.

Right now the customer page key class groups its ResourceKey fields under divider comments, and each comment does two things. It gives the design point, such as count and amount always shown together, income and spending in two distinct colours, colour, sign and word never used alone, or a retry being one acknowledged button. It then backs that point with a citation to a document, rule number or source line. The design points read fine on their own. The citations are the problem: a reader of this class cannot open any of them, and they go stale without anyone noticing.

I'll treat the citations as the only fault. I keep the sentence that carries the meaning and drop the parenthesised reference or lead-in. For example, "(app.md — Receivables and Payables)" becomes "(Receivables and Payables)", because the topic name still says something useful. The duplicate guard comment loses "DECISIONMATRIX.md C1, VISION.md:" but keeps "a customer field is a lock, never a fence". The statement-places comment keeps its colon and flows into "two sums and a words verdict over them". One comment was only there to hold a citation on a second line, so it folds onto one line and ends with the closing ═══ marker. I won't reword anything else. The sibling classes for expenses, customer-seller and customer statements get the same light treatment, such as REP-0003 becoming "the report" and "catalog.md The Gate" becoming "the gate", and I want this file to match them.

Edge cases are small. Each divider has to stay well-formed: the ═══ opener and closer stay balanced, and none of the // continuation lines is left dangling. The summary doc comments on the keys have no citations in these sections, so I leave them alone.

Nothing that runs changes. The ResourceKey.For ids stay exactly the same, so no translations or lookups are affected. Existing tests that resolve these keys against resource files should keep passing unchanged. A grep for ".md" or "§" across the localisation folder is probably worth doing as a check that no citation is left.